CreateMod turns a mod's version text into a numeric versionNumber in the generated .mod file, and a letter after the number, as in "0.2b", is supposed to raise that number. No test pins down this letter handling today, so a change to the version parsing could silently reorder mod versions without anything failing. I want a test that builds a mod whose ModInfo.xml declares version 0.2b and checks the exact versionNumber written into the resulting Mods/Core.0.2b.mod. This should not change how CreateMod itself behaves.

The only test that touches the version today is ModInfoWithoutVersionShowsTheMessageAndWritesNothing. It reads CoreHooks.dll with Cecil, pulls out the embedded resource ending in ModInfo.xml, replaces "<version>1.0</version>" with an empty string, re-embeds it and writes NoVersion.dll. It then checks that the error is shown and no Mods folder appears. Nothing asserts what versionNumber comes out when a version is present, least of all one with a letter suffix.

A second test needs the same resource surgery with a different version string. Copying those half a dozen lines again would be worse than pulling them into a small static helper that takes the parent folder and the replacement text and returns the path of the rewritten dll. The existing test then passes an empty string and the new one passes "<version>0.2b</version>". Because the helper replaces the whole element, one parameter covers both "no version" and "other version". The byte-order mark at the start of the XML stays, since only the version substring changes. One risk: if CoreHooks' ModInfo.xml ever stops containing exactly "<version>1.0</version>", Replace does nothing and both tests would quietly run on 1.0. The exact expected number in the new test would catch that for the letter case.

To read the result I need the mod info back out of the .mod file. The existing create test probably inspects that file already. My understanding is that it is gzip-compressed, with the XML first and terminated by "</mod>\r\n", so I decompress, cut the text just after "</mod>", and parse it with XDocument. This relies on that exact CRLF terminator. StreamReader, GZipStream, XDocument and XElement need System.IO, System.IO.Compression and System.Xml.Linq imports, which I still need to check at the top of the file.

The assertion should be an exact value rather than "greater than 0.2". I expect (2 * 25 + 2) * 4951 = 257452, since the letter b adds 2 to the second part. A comment should spell that arithmetic out so a future reader can see where the number comes from. The test also fixes the output name Mods/Core.0.2b.mod, so it shows that the letter stays in the file name as written.